The CSV folder picker in the export dialog creates a FolderBrowserDialog each time Browse is clicked and never disposes it, so native dialog resources pile up until the finalizer runs. Each picker should be released promptly. Cancelling should still leave the path alone.

Right now csvBrowse_Click builds a new FolderBrowserDialog, shows it, and copies SelectedPath into csvSaveIn only when ShowDialog returns DialogResult.OK. The dialog object is never disposed. It is a component that wraps native resources, so every click leaves one behind for the garbage collector. Wrapping it in a using block ties its lifetime to the handler and disposes it on every exit path, including an exception from ShowDialog. I could call Dispose by hand after the if, but that misses the exception path and adds nothing. Keeping a single dialog as a field would also work, but it carries the last browsed state across calls and then needs disposing with the form, which is more than this needs.

Behaviour has to stay the same. OK updates csvSaveIn.Text, and Cancel leaves the earlier path as it was. A test, probably a manual one given the modal UI, should check both outcomes across repeated clicks. Other browse handlers in these dialogs probably follow the same pattern and are worth a look.